The shift plan form checks that a plan's name is unique only when a new plan is added. Renaming an existing plan to a name another plan already uses goes through, which leaves duplicate plan names. A rename to a name already taken should be refused with the form's usual uniqueness message, and a rename to a free name should still be saved.

The comment I'm writing for the test records the problem: the shift plan form checks name uniqueness only on add, so updating a shown plan skips that check. The fix belongs in the form's update path, which lives outside this test file and still needs a look. What I'm doing here is pinning the behaviour with a test. It creates plans with codes "A" + key and "B" + key through the existing AddPlan helper, passing null for copyFrom. The names those plans get come from AddPlan. I have to confirm it stores "Plan B" + key as B's name, since that is the clash the test depends on.

The test opens NewFrm_ShiftPlan on plan A, sets Name to the quoted "Plan B" + key and clicks button 1. The answer must contain "[smt_Error]: " followed by L.NameMustBeUnique. Then it sets a fresh name, PlanC + key, clicks again, closes the form, and checks through ShiftPlanGetByCode that plan A's Name is now PlanC + key. That second step shows the refusal doesn't block every later edit, and that a new name is still saved.